Stopping a running test loop currently makes the loop throw instead of exiting cleanly. StopTest cancels the token source and nulls the field, and the loop then fails on its next check. Stopping should end the loop quietly.

LoopTest reads the `task` field on every pass, both in the `while (!task.IsCancellationRequested)` condition and when it passes `task.Token` to `Task.Delay`. StopTest calls `task.Cancel()` and then sets `task = null` right away, so a new run can start. When the delay throws TaskCanceledException the catch breaks out, which is fine. But if the cancel arrives while `await work()` is running, the loop goes on to the delay, reads a null field for `task.Token`, and throws a NullReferenceException. The comment on StopTest says a running loop holds the old source only if it already fetched the token, rather than keeping its own reference.

I'll have LoopTest capture the source into a local when it begins and use that local for both the condition and the delay token. Then nulling the field only affects future runs. I'm not changing StopTest, because it needs to null the field so a new run can start. A test should stop the loop while `work` is mid-round and check that the round finishes and the loop exits without throwing.